Several classes in the scorecard and designer code reach framework types through partial namespace names such as IO.Path, IO.File, Xml.XmlConvert, Xml.XmlTextWriter and Windows.Forms.DialogResult. These only compile as long as nothing else in scope is also called IO, Xml or Windows. The code should use the full framework names, so that a name brought into scope by the project's imports or by a new namespace cannot make them ambiguous or point them somewhere else. Saving, loading and deleting scorecard files, the XML written, and dialog results must behave exactly as they do now.

Today CScorecardTypes builds its file paths with IO.Path.Combine, checks them with IO.File.Exists, deletes layouts with IO.File.Delete in RemoveItem, and writes the version number and the per-card flags (ValidIndividual, ValidPairingGroup, ValidTeam, ValidMatch, ValidBlank, AllowScoring, ReadOnly) with Xml.XmlConvert.ToString. CScorecardType does the same kind of thing when it cleans a name into a file name through IO.Path.InvalidPathChars and the separator characters, and again in SaveScorecard and GetStructureDataset. ScorecardBase takes Xml.XmlTextWriter parameters. The forms compare against Windows.Forms.DialogResult and pass Windows.Forms.MessageBoxButtons and similar values.

All of these are partial names. VB resolves them against the root namespace, the project-level and file-level imports, and whatever namespaces enclose the code. The code already reaches project helpers the same way: Drawing.FromColor in ScorecardBase, and GARMEREX.Infrastructure.Utilities.Drawing.ImageFromFile in frmLogo. So the project clearly has namespaces of its own that share names with framework ones. Once any imported or enclosing namespace also exposes an IO, Xml or Windows member, these references become ambiguous or bind to the wrong thing. Which imports would trigger that still needs a look, but the references are fragile either way.

I'm writing System.IO, System.Xml and System.Windows.Forms out in full at each use. The alternative the code suggests is adding Imports System.IO and System.Xml and then calling Path, File and XmlConvert bare. That would only move the risk, since Path and File are common names and could clash too. It would also mix styles in files that already use StreamWriter and Formatting unqualified through existing imports. Full qualification at the call site is local, needs no new imports, and reads the same in every file. frmDesigner already calls System.Windows.Forms.MessageBox.Show in fully qualified form, so the rest of that statement and the Select Case branches will match it. I'm leaving Drawing.FromColor alone, because that one is meant to resolve to project code, not to System.Drawing. Reflection.PropertyInfo in the same signature isn't part of this pass.

Behaviour has to stay identical. The resolved types are the same ones the partial names bind to today, so the file names, the overwrite-on-save StreamWriter, the existence checks before ReadXml and Delete, and the XmlConvert formatting of booleans, floats and colors all stay the same. ToXML and SaveScorecardProperty keep the same parameter type, just spelled in full, so their callers don't change. The dialog comparisons still map Yes to saving and OK, No to Cancel, and anything else to keeping the form open.

The same kind of partial name probably appears elsewhere in the project: other forms using Windows.Forms.*, or other serializers using Xml.* or IO.*. A search for these prefixes that aren't preceded by "System." is worth doing, so the cleanup is complete and doesn't leave one stray reference to break later. The new club, course and tee lookups on CEOInterface are unrelated to this and need nothing from it.

For verification, the main check is that the project builds cleanly and keeps building if an import exposing an IO or Xml namespace is added. A round-trip test should save a scorecard set and a single scorecard layout and compare the XML byte for byte with what the current build produces, including the VersionNumber element and the validity flags. It should also check that a name containing path separators or invalid characters still maps to the same scorecard_ file name, and that deleting a card still removes its file.